When the zone list is redrawn, the refresh loop also writes player row 0 and reads slot 0 of the internal zone list, though the panel's player rows start at 1. Each refresh should fill exactly the visible rows for the current page, so row 1 shows the page's first zone, before and after paging.

The refresh loop that fills PLAYERLIST runs X from 0 up to and including BROWSELISTLENGTH.Value. For each X it copies INTERNALZONESLIST[(ZONESWINDOWPAGE * BROWSELISTLENGTH.Value) + X] into PLAYERLIST[X]. The bounds are inclusive, and the other zone code probably treats both lists as 1-based. So the first pass is an extra write to PLAYERLIST[0] from a slot that is not a real entry for the page. Rows 1 through BROWSELISTLENGTH already line up with the page offset. The fix is to start the loop at 1 and leave the offset formula and the end bound alone. Rewriting the index math would shift every row and break paging. I still need to check whether anything else reads PLAYERLIST[0].

A test should check the page boundaries with a page size of 8. Row 1 should show the first zone, including a group label such as "Kitchen (Group)". After ZONEPAGEDOWN over ten zones, rows 1 and 2 should show P9 and P10 and row 3 should be blank. After ZONEPAGEUP, row 1 should show P1 again. Selecting a row on the second page should also set the matching zone as PLAYERCONTEXT.